Several public names in the game code are misspelled, which makes them hard to find and easy to mistype. Examples are the monster/effect sound toggle `SounMdonster`, `getMapLeve`, `GetZheDangMaip`, `setetCombatUI`, and `Sop` on the audio component. They should be spelled correctly everywhere they are declared or used, with no change to behaviour, so that callers read cleanly and searches work.

In the Player class, every sound decision reads `SceneManager.GetInstance().SounMdonster`. This happens in the raycast hit on a "map" object, the death sound, the block-clear sound, the transport-door sound, and the early return in `Play(string)`. The property is a plain getter/setter over `_sounMdonster` in SceneManager. The stray "d" is only a typo, since the setter is already called `SetSoundMonster`. I am renaming the property and its backing field to `SounMonster` / `_sounMonster`. I am not switching callers over to a new accessor or to `SetSoundMonster`, because the smallest rename keeps every condition exactly as it is: same negation in `Play`, same truthiness checks elsewhere. In Player, only the identifier changes.

A C# rename breaks compilation at every reference, so I have to update every use in the same pass. That means Monster, the `audio` component's `Play`, SceneManager's own `SetSoundMonster` and effect spawn, and Player. The other typos go in the same sweep. `setetCombatUI` has its caller in ShowCombatPage. `getMapLeve`, `GetZheDangMaip` and `Sop` probably have callers too, and I still need to search for them. Unity inspector bindings or `SendMessage` strings that refer to these names by text would not fail at compile time, so those need a look as well. A test only needs to pin down that toggling `SetSoundMonster` still gates `Play` and the death and door sounds the same way.